The receipt (PRIHOD), contract (KONTRACT) and stock-take (INVENTORY) windows need to come up reliably when they are created and shown from code, for example by automated UI tests, and not only through the normal start-up path. Each window's lines grid must bind to the lines of the current document. The receipt and contract grids should also size their columns to their contents. This matters so that each document can be saved from its window and read back.

Right now the designer code in these windows sets the child BindingSource's DataMember to the relation name (FK_PRIHODPRODUCT_PRIHOD, and the KONTRACT and INVENTORY equivalents) before it sets DataSource to the parent binding source. When DataMember is assigned, there is nothing yet to resolve the relation against, so the binding probably depends on initialization being deferred correctly. On the receipt and contract grids, AutoSizeColumnsMode is also set to AllCells before the columns are added with AddRange. That mode is applied to an empty grid and the columns only arrive afterwards. Either of these may be why a window built outside its usual path ends up with unbound or badly sized lines, but that is an inference I still need to confirm.

The fix I prefer is the smallest one: keep the same values and change only the order. DataSource goes first, then DataMember. The column list is added first, then AutoSizeColumnsMode. I could instead re-apply these settings in code after InitializeComponent, but that would split the configuration across two places. I need to check whether the forms already use BeginInit/EndInit around these sources. I also need to watch whether the designer regenerates the old order when the form is next edited. Other windows with the same pattern probably need the same treatment. The tests should open each window with a seeded database, confirm the lines grid shows the current document's lines, save, and check the stored lines match item, quantity, price and sum.